Several test scenes repeat the same boilerplate. One part builds the enemy AI combat setup: an AICombatControl object, a FlockManager, and a spawn group with three spawn points that spawns a given enemy prefab. The other part is a hand-written log component that subscribes to game events in one place, unsubscribes in another, and formats each event into a Debug.Log line. The AI scene, the rage scene and the debug scene each carry their own copy. Adding a scene or logging one more event means copying all of it again, and the copies drift apart. Each scene should state only what is particular to it: where its enemies stand, and which events it logs and how each one reads.

Right now AIScene builds an AICombatControl with positionCount 2, tags it, adds a FlockCreator under the FlockManager tag, creates a SpawnGroup with three child spawn points, and wires a TestSpawnGroup with the enemy prefab, the flock and numberToSpawn 3. RageScene does the same with different positions. DebugScene builds the control and flock objects but uses its own wave spawning. On the logging side, AILog, RageScene's RageLog and DebugScene's RageLog each pair Subscribe with Unsubscribe for every event type they log, only so that a formatted string reaches Debug.Log.

I want two shared pieces. The first is a spawning helper on EnemyPrefab that takes a built enemy and any number of positions and creates the control, the flock and the spawn group itself. DebugScene needs only the control and flock, so a separate level-setup call should cover that part and Spawn can probably reuse it. The second is a generic EventLog component. Each scene registers event types on it with a function that turns the event into a line, and the component handles subscribing and unsubscribing. I prefer this to a shared base class with overrides, because at the call site I can read which events are logged and how each line looks.

AILog cannot move entirely into EventLog. Its damage-event handler hangs off the player's CharacterEvents rather than GameEvents, and the order matters: it attaches in Start so that it runs after the player's own handler and logs health after the hit has been applied. I keep that piece as a smaller HitLog and log only the attack-start line through EventLog. In RageScene, the RageActivatedEvent handler also sets RageLog's target, so that field becomes public and the lambda sets it before returning the line. RageLog then only tracks the HUD and the target marks.

EventLog should unsubscribe when it is disabled or destroyed, as the old components did in OnDisable and OnDestroy, so that handlers do not pile up across scene rebuilds. Tests should check three things. The log text for each scene stays the same as before. Three enemies still spawn at the same positions in AIScene and RageScene. The hit line still reports health after the damage is applied. DebugScene's removed screen-activation logging probably moves into the screen helper, which I still need to check.